Delivering enough pallets to reach a rank has no in-game effect. Nothing tells the rest of the game that a promotion happened, so no feedback can appear. When a delivery reaches a rank's threshold, the game should announce the new rank to its listeners so it can react.

Today Promotions only offers a lookup, RankReachedAt, which takes a delivery count and returns the RankConfig whose Deliveries equals it, or null. Whoever wants promotion feedback must call it, read the count and build an event. I want the delivery path to make one call. So I am replacing the lookup with DispatchNewRank. It reads PalletsDelivered from Persistent's SavedData, finds the rank with an exact match, and raises a NewRank Mevent carrying that rank through MeventDispatcher. Because the match is exact, it fires only on the delivery that lands on a threshold and never again for later deliveries.

Pallet calls it right after it increments the count and dispatches its own event, so the count already includes the new delivery. Any other callers of RankReachedAt still need a look. Mevent probably needs the NewRank type and a Rank field. Tests should boot the level and check that NewRank fires exactly at a threshold, carries that rank, and stays silent on the deliveries before and after.